The in-app updater on Android has several faults. A version string such as "1" or "1.0.7-beta", on the server or on the device, makes the version check throw. A failed download leaves the progress loop polling forever. On devices below Android 7 the installer gets a bare path instead of a file URI, so it cannot open the package. The download-complete receiver is never unregistered, and the download cursor is never closed. Updates should work across these versions and end cleanly, whether the download succeeds or fails.

Both the launch check and the update screen build System.Version straight from serverInfo.AndroidVer (or Android2bVer) and from the package's VersionName. System.Version needs at least major.minor and accepts nothing but numbers, so a server value of "1" or a suffix like "-beta" throws. I'll add a small string helper next to IsNumber. It takes the leading run of up to four dot-separated numbers and appends ".0" when there is only one. That keeps System.Version's comparison by component, so "1.10" still beats "1.9". Text that starts with no number still throws, which matches the old behaviour and the comment I'll update. Both call sites switch to it. A test should set AndroidVer to "1" and check that the screen treats the client as current.

The polling loop on the UI thread waits only for status 8, so a download that ends at status 16 keeps the loop running. I'll make it stop on either status. What happens after the loop on failure still needs a look, so that the user isn't shown a finished bar for a failed download.

The install path has two problems. On the branch below API 24, the code passes apkPath to Uri.Parse. That gives a URI with no scheme, and the installer can't resolve it. Uri.FromFile(apkFile) produces a proper file:// URI. The test should cover API 28, which gets the fileprovider content URI, and API 23, which gets a file URI under the storage root. The query cursor is also never closed. That includes the early return when MatchesInstalledPackage fails, so I'll close it there and again after the loop. Any other early exits in that method still need checking.

The DownloadReceiver is created as a local and registered, so nothing can ever unregister it, and it outlives the activity. I'll keep it in a field and unregister it in OnDestroy before calling the base. If the registering method can be skipped before destruction, the field would be null and UnregisterReceiver would throw, so I need to confirm when registration runs. I'll also keep the local's existing spelling, reveiver, for the field, so I don't rename things beyond this fix.